Pressing E while seated on a chair or other sit-down object doesn't stand the player up; it goes down the enter-vehicle path instead. Also, a player who dies as a vehicle passenger keeps counting as in the car. Both should leave the player correctly free again.

Today the E handler checks only m_InCar. A player who is in an object but not in a car therefore falls into SitDownVechile, which tries to enter a vehicle rather than leave the seat. I want E to get the player out of the object, using the same IEOutWithObject coroutine with a short 0.2f delay. I'll stop any running instance first so repeated presses don't stack exits. Checking b_InObject before the vehicle branch keeps the car enter and exit paths unchanged.

The second bug is in the cleanup block that already calls OutWithObject2. That block is probably reached on death. It only calls OutWithCar2 when b_ImDriver is set, so passengers keep m_InCar true. Gating on m_InCar covers drivers and passengers alike. OutWithCar2 still needs a look to confirm it doesn't eject other occupants. A test should put the player in a helicopter as a passenger, apply lethal damage, and assert that m_InCar is false while the helicopter is not marked exited. It should also check that E lets a seated player stand.